A model's elevated references, meaning the grouped variables or parameters of its submodels, do not reach the client in a form its elevated reference handler can read. The property inspector should get each one with the referenced variable's key and its group, and stay correct after the model is renamed.

Both `ElevatedReference` constructors now give the base the item type `ItemTypes.ReferenceObject | ItemTypes.ElevatedObject`. The front end picks an entity serializer by its `RelatedType`, and the IBrowse object factory keys its bool, int and string property maps on the item type string. A flag combination probably matches neither cleanly, so there is no single item type for the serializer and property lists to hang on. I want both constructors to pass `ItemTypes.ElevatedReference` instead. That way a dedicated serializer can send the item type, key, name, revision, sequence, group properties, the cached reference name and the resolved reference object. The factory can then list `GroupIsExpandedByDefault`, `SequenceId`, `ModelGroupSequenceId`, `ReferencedObjectPrimaryKey` and the group strings under "ElevatedReference".

I still need to look at how `ElevatedReference` relates to the two flags in the enum. Anything that tests `HasFlag(ReferenceObject)` or `ElevatedObject` on these objects must keep working, or those places need updating too.

A test should build a model type around a valve whose DP sits in a group, and place that model on the flowsheet. It should then monitor the model and check three things. The reference should point at the submodel's DP object id. It should carry the group name. After the model is renamed, `ReferencedObjectPrimaryKey` should become "Unit.Valve1.DP".